In UpdateSegmentDistance, a local variable is named mDistance, which looks like a member field under the file's m-prefix convention. It is also easy to confuse with mCurrentCycleData.mDistance. Give the local a name that says it is the ridden distance, so the segment math reads clearly. Behaviour must not change.

UpdateSegmentDistance copies mCurrentCycleData.mDistance into a local while holding a lock on mCurrentCycleData. It then locks mGradeSegments and walks the segments, keeping a running totalDistance. At the first segment where totalDistance exceeds the copied value, it sets mRemainingSegmentDistance and mElapsedSegmentDistance and returns. The local is called mDistance, the same as the field it copies and in the style this class uses for members. A reader can easily think the comparison reads shared state outside the lock, when it actually uses a snapshot taken under it.

I'll rename the local to riddenDistance, the term the comment above the comparison already uses. I could instead read the field straight through this.mCurrentCycleData, but that would take the read out from under its lock, so the local copy stays. The strict greater-than, the int casts and the fall-through past the end of the course all stay exactly as they are. The variable is local, so no other code needs to change. Existing tests should pass unchanged, for example the comment's case of segments 1000 and 2000 with 1500 ridden, which gives remaining 1500 and elapsed 500.